In the microcosm circle effect controller, two private fields have names that say nothing about their purpose. `OP` is really the flag that the last tween has finished, and `number` is really a count of mouse clicks in demo mode. The public `AnimationCompleted` property already names the first concept, yet the code behind it still reads as `OP`, and the comments have to explain it. Please give both fields descriptive names so the show/close logic reads for itself. This is a readability cleanup only. Behaviour, the public API and the inspector-visible fields must stay the same.

The controller keeps a private `OP` flag. `Start` sets it to false, may collapse the circle to zero position and scale when `Close` is set, and then sets it to true. `tween_oncomplete` also sets it true. Both `showmicrosee` and the close path check `!OP` before calling `iTween.Stop(MicroCircle)`, then clear it before starting new tweens. The public `AnimationCompleted` getter just returns it. A second private field, `number`, is incremented on each left click in demo mode, and its parity picks between showing and closing. Neither name says what the field means. The doc comment on `OP` even has to say that it "doubles as" a finished flag.

My plan is to rename `OP` to `animationCompleted`, which pairs naturally with the existing `AnimationCompleted` property, and `number` to `clickCount`. I'll replace `new bool()` with an explicit `false` initialiser. It is the same value but states the intent. I considered dropping the field and turning the property into an auto-property with a private setter. That would change how the member looks and risks breaking a serialization assumption, so a plain rename is the smaller step. Both fields are private and not serialized by Unity, so renaming them should not lose any inspector data. Public members like `State`, `DemoMode`, `Mtime` and `MicroCircle` stay as they are.

Comments that mention `OP` need updating as well: the summary on the field and the note in `tween_oncomplete`. That note says the flag turns true when the first of the two tweens (move and scale) finishes. It describes current behaviour rather than endorsing it, so I'll only swap the name in it. Since the fields are private, no other file can reference them, apart from reflection or string-based lookups, which probably don't exist but are worth a quick search.

No behaviour should change. A test or manual check should confirm that `AnimationCompleted` is true after `Start`, goes false while a show or close tween runs, and returns true on completion. It should also confirm that in demo mode odd clicks show the circle and even clicks close it.